Tracked people's characters do not carry the single-joint angle prototypes (the right-shoulder angle reader and the shoulder/hip auto-extractor), so a tracked person gives no shoulder or hip angles. Each character should carry both and report correct angles during play, not only after an editor validation.

Today the `Character` helper in `TrackingScene` builds a humanoid with a body for clicks, adds `AR51Character`, and wires its animator, nothing else. The prototypes `RightShoulderBiomechanicsFromAnimator` and `ShoulderBiomechanicsAutoExtract` exist but are never on a person's model. I'll add both to the animator's game object in `Character`, setting `_animator` on the extractor. One catch: the extractor only sets itself up in `OnValidate`. That runs in the editor, not when a component is added at runtime. So it also needs a `Start` that calls `Initialize`, and the comment in `InitPlanes` should say planes come from the pose at start in play too. The reflection call to `OnValidate` in the biomechanics test then becomes unnecessary, so it and the `System.Reflection` import can go.

A tracking test should build a person tracked with arms out 40 degrees, step the world, and assert on the shoulder reader: `IsGeometryValid`, and 40 for both abduction readings. On the extractor it should assert `IsBoneAssigned`, right abduction −40, left +40, and hip flexion 0, with no errors logged. `Start` fires on the first step, so the planes probably come from whatever pose the model has then. That is worth watching if the first tracked frame lands later.